Two faults in the module I/O code hide or break error reporting. In the case that reads a leak bit and then a wire bit, a failed leak read goes unreported when the wire read that follows succeeds. Separately, when a module with an offline command list is offline, the reply is empty and parsing it throws. Callers should get a failure status in both cases, not a false success or a crash.

In the leak/wire case, `status` comes from `ModFun.modReadCoils` for the leak coils. If it is zero, `LeakCh` and `LeakBitArr` are filled in. The wire read then runs and writes its own result into `status`, and that value is what the method returns. So a failed leak read is overwritten by a successful wire read. I want to save the leak result in a local, `leakStatus`, just before the wire section. After the wire read, I put it back into `status` if it is non-zero. This keeps the wire read attempted whenever it was before, so wire bits still update. The method then reports the first failure, and otherwise whatever the wire read returned. I prefer this to returning early, because an early return would change what data gets collected. A test should pair a failing leak read with a succeeding wire read and expect the leak error code back.

In the command path, a module with an offline command list that is not `remote8K` has `status` set to `Protocol.Success` up front. When that module is offline, `rec` stays empty and `rec[0]` throws. I plan to guard the check with `rec.Length > 0` so an empty reply falls through to the bad-reply handling instead of throwing. I still need to confirm that this fall-through really marks the status as a failure rather than leaving the preset success in place. A test should pass an empty `rec` and check that there is no exception and that the status is not success.